The TestAttributeValueMode enum carries many alias names (NotSet, ValueOverride, Constant, ValueMethodComputed and others) that share numbers with the seven real modes. ToString can print either name, and the designer's mode list can look cluttered. The enum should expose only None, Value, Code, Mirror, Context, DataSheet and ObjectMap, and all callers should use those names.

RetrieveText in this file sets Text.Mode to ValueOverride when the captured text is non-empty and to NotSet when it is empty or null. Those names are only aliases: ValueOverride equals Value and NotSet equals None, so behaviour stays the same. Because the enum is getting down to the seven real members, these references will stop compiling. I am renaming them to Value and None instead of keeping the aliases around as obsolete, because their shared numbers are what makes ToString ambiguous. I also update the comment so it says None. The empty-string branch still leaves the old Value in place, and OverridingNode is still cleared in both cases.

The sibling Retrieve helpers and the action that uses ValueMethodComputed and NotSet need the same rename. Any remaining alias use elsewhere probably needs a sweep too. A test should check that the designer's mode pick list shows exactly None, Value, Code, Mirror, Context, DataSheet, ObjectMap in that order.